Opening and closing the plot window leaks GDI and timer resources. The Graphics object behind the double buffer is never released, and the form's timer keeps living after the window closes. Repeatedly reopening the plot should not pile up handles or leave a timer running.

Right now the DoubleBuffer constructor passes control.CreateGraphics() straight into context.Allocate and keeps no reference to it. Disposing the BufferedGraphics does not dispose the Graphics it was allocated against, so each DoubleBuffer leaks a device context. Separately, UmePlotForm_FormClosing disposes myDoubleBuffer and clears norriFenForm.formUmePlot, but never touches timer. The timer probably keeps ticking against a closed form, which can also keep it reachable.

I'll keep the Graphics in a new field, myGraphics, and dispose it in Dispose next to myBuffer. The constructor calls Dispose() before anything is allocated, so the cleanup has to stay inside the existing null check on myBuffer. Otherwise it would hit a null Graphics on that early call. In FormClosing I'll add timer.Dispose(). Both leaks are easy to check by hand: open and close the plot form several times and confirm the GDI handle count stays flat and no tick handler fires after the form closes.